The serial communication class that talks to the FSM device is full of bare numbers. Error results are plain integers such as 32 for a wrong address echo. Configuration commands are picked out by raw byte values like 0x88, 0x08 and 0x0A, and the version-3 alarm-reset addresses by 0x18 to 0x1B. Readers must work out what each number means from nearby comments. The numbers can also drift apart from the definitions the rest of the serial code uses. Each value should read by its meaning, and behaviour, including every returned code, must stay exactly the same.

This class decides a lot through literal numbers. `SetValue` and the configuration read paths test `command` against 0x88, 0x08 and 0x0A to decide whether an address goes through the `Map.GetConfigurationData` translation. The version-3 special case compares `address` against 0x18, 0x19, 0x1A and 0x1B and returns one bit (bit 0 through 3) of value3 for each. Two places report an unknown address by setting `error = 32` with a comment saying "Address Echo wrong". The comments are the only thing tying these numbers to their meaning, and the same meanings are spelled out by hand in other parts of the serial code.

The project already has names for these things. The port and framing code sets its error results from the `ErrorMessage` enum, including `Receive_Address_Error` for the wrong address echo. `Map.ConfigurationData` is the enum that `Map.GetConfigurationData` takes, and a `Command` enum names the device commands. So I am not inventing a new scheme. I am pointing this class at the names the rest of the code uses, so a wrong-echo error produced here is, by construction, the same code the receive path produces. I cast to `(int)` or `(byte)` at each comparison or assignment rather than change method signatures. The public methods return `int` and take `byte` command and address, and changing those would ripple into callers for no gain.

The main risk is a mismatch between an enum member and the literal it replaces. Before relying on this I still need to check that `ErrorMessage.Receive_Address_Error` is 32. `Command.Write_FSM_Configuration`, `Read_FSM_Configuration` and `Read_FSM_Configuration_BitwiseNegation` must be 0x88, 0x08 and 0x0A in the order the old conditions used. `SetupAlarmResetAutomaticEndLimits`, `SetupAlarmResetPowerCycleStandstill`, `SetupAlarmResetPowerCycleOverspeed` and `SetupAlarmResetPowerCycleAcceleration` must be 0x18, 0x19, 0x1A and 0x1B. The bit each one extracts has to match that order, or the bit returned for an address would silently change. The comment's example (value3 of 0x0A giving 0, 1, 0, 1) is a useful cross-check.

While I am here I remove casts that add nothing. In `value / (uint)256 / 256`, the constant 256 already converts implicitly to `uint`, so the division stays unsigned. The next line, `value - upper * 256 * 256`, already relies on that. The `(byte)0` assignments to the out parameters in the zeroing branches become plain `0`, which a constant converts to `byte` implicitly. Neither edit changes the computed values or the types of the expressions.

Nothing in the control flow changes. The unknown-address branch still skips the device and still counts toward the failure limit. Configuration commands still go through the Map translation, and other commands still pass the address through unchanged. Bits are still extracted even when the read fails. The German and English comments can stay next to the names for now. Other serial files are moving to the same enum values, so the whole layer should end up consistent.

A test should pin down that the returned codes and values match what they were before. An unknown configuration address should give the same error as a wrong address echo from the receive path, and zero output bytes. Each of the three configuration commands, and only those three, should take the translation path. Under data format version 3, a known value3 should give the expected single bit for each of the four alarm-reset addresses. `SetValue` should split a value at and above 65536 into the same upper and lower words as before.